On a new install the registration card opens at start, but saving it leaves the configuration looking unfilled, so the card opens again on every start and the later registration check finds no filled card. Saving the card once should count as filling it in.

Today the card's save copies the text boxes into `InfoAzienda._cAppConfig` and calls `_AggiornaRegistrazione`. It never touches `IdCliente`, so the seed's -1, which marks a new install, survives the save. The start test even asserts -1 after saving. The fix belongs in `FrmSchedaRegistrazione`: if `IdCliente` is below zero, set it to 0 before the update. A value that is already 0 or higher stays as it is, so an existing customer id is not lost. I prefer this to adding a separate "filled" flag, because the existing code already treats 0 as a filled card.

The start test must change. It should read `APP_CONFIG` back, then reset `IdCliente` to -1 before any assertion, because the other tests expect a new install and a failing assert must not leave the row changed. It should assert `IdCliente` is 0 and that `Key` is still "N". The Strumenti test should stop forcing `IdCliente = 0` with SQL. Instead it fills and saves the card through the UI, then runs the check.